The plugin GUID "com.Bravirel.MoreDashes" is typed out twice, once in the BepInPlugin attribute and once for the Harmony instance, while name and version already come from Constants. These copies can drift apart. The ID should have one definition.

Right now the Plugin class hardcodes "com.Bravirel.MoreDashes" in two places: the BepInPlugin attribute and the Harmony constructor in the startup method. ModName and ModVersion already come from the Constants class, so the ID is the odd one out. If someone renames the mod and changes only one of the literals, the Harmony instance ID and the BepInEx GUID end up different. That would not break patching, but it makes unpatching by ID and reading logs confusing.

I'll point both spots at Constants.ModId. It is a const string, so it still works as an attribute argument. I need to check that ModId exists in Constants with exactly the same value, because changing the GUID would break other plugins' dependency declarations and saved configuration keyed on it. Behaviour should stay the same: there is nothing to test beyond making sure the plugin loads and the patches still apply.